The calendar has several faults. Filtering by a patient also shows appointments for people whose ids merely contain that id, such as "51" when searching for "5". A weekly series that began before the visible range does not show, and neither does a long appointment that starts before the range. The tooltip fails when a patient's date of birth is empty. Note captions are written out as raw markup. A calendar form with an unreadable interval, or an appointment form with no event type to read, should save nothing. These faults need tests.

The event query in the calendar control matches the user filter with LIKE '%id%' on the Users column, so a comma list such as "5,<id>1" matches the id. It also limits events with strict bounds on both start and end: the start must be after the widened range start and the end must be before the widened range end. An event that started earlier or ends later is therefore dropped. A recurring master whose first occurrence is before the range falls into the same gap, so its later occurrences never reach the scheduler. The tooltip calls DateTime.Parse on the date-of-birth column whenever that column exists, and an empty string throws. The notes panel puts _note.caption into the HTML as it is.

To fix the query, I want to test for overlap: start before the range end and end after the range start. I also want to keep any row with a non-empty recurrenceRule whose start is before the range end, because its occurrences may land in the range. For the user, I plan FIND_IN_SET, so only a whole item of the comma list matches. I want the dates and the user passed as parameters rather than spliced into the SQL text. GetCustomTypedTable only accepts a SQL string and a central flag today, so it needs an optional list of oDynamicParam that it binds as @name parameters. Doubling quotes by hand would keep the string approach alive, and I prefer to stop building it by hand. For the tooltip, TryParse into a value that defaults to MinValue lets the existing check for years of 1900 or earlier hide both a missing column and a bad value. The caption should go through Server.HtmlEncode.

In the same control I also want to handle an attachment file name without a dot, which currently makes Remove fail because LastIndexOf returns -1. Such a name should keep its whole text as the display name and get no extension. The extracted icon and its bitmap should also be disposed.

The tests pin down each behaviour. In the patient search, a "Lookalike" event whose Users list is "5," followed by the person's id with a 1 appended must not appear, while the exact match still does. A weekly Monday series starting 2030-01-07 must show six times in the opened view, and a sixteen-day appointment starting 2030-02-18 must appear. The exact count of six depends on how Open positions the view, and I should confirm that against the helper. The tooltip test adds a DateofBirth surface field and an empty value in the qt_People table. It then asserts that the patient line shows and that "Date of Birth" does not.

The existing note test changes meaning. Because the caption is now encoded, the visible text of divfTaskNotes contains the literal "<p>Seen …</p>" rather than the plain text, so that assertion has to be tightened to match.

Finally, there is a test for unreadable forms. A calendar saved with "ten" as the interval must not create a row. An insert on a calendar that has a status but no event types must not create an event either, checked by start time or subject. I still need to check that the save handlers actually reject these instead of throwing halfway or storing defaults. The random start minute keeps that insert from colliding with other test data.